Story playback crashes when a jump link is taken from the last scene row, because the code reads the row after it. Text that is flagged for trimming also keeps its trailing character, so it displays wrong. Both should behave correctly.

In getJumpedIndex, nextIndex is arIndex + 1, and the method reads arrayDatas[nextIndex] at once. A comment says callers must keep arIndex below Count - 1, but nothing enforces that. When the link sits on the final row, the read goes out of range. I will guard it: if nextIndex is at or beyond arrayDatas.Count, the method returns arIndex unchanged, which means "no jump" rather than an exception. I prefer this to trusting every caller. The while loop that follows also advances the index, and it still needs a look for the case where no later row's small_id matches link.

The two string helpers have a separate bug. When isNullString is set they call Substring but throw the result away, because strings are immutable. The code also takes the last character instead of everything before it. I will assign back str = str.Substring(0, str.Length - 1), and do the same for trans. Tests should cover a link from the last row and check that a flagged string loses exactly one final character.